When a UI mapping step runs more than once, its close button's click handler piles up: every setup attaches another listener, and a stale close flag can carry over. The panel should close on one press, and a later step should not inherit state from an earlier one.

Right now the setup method wires an anonymous lambda onto the close button's onClick that sets _close to true. The listener only sets the flag, and the panel actually closes on the next SingleTrigger call. Because the lambda is anonymous and not stored, RemoveListener can never remove it. Each time the trigger is set up, another copy gets attached and none is detached, and _close is never reset at setup. If the same close button is shared or reused, a press during a later step fires handlers left over from earlier steps. A _close left true could make the panel shut immediately.

I'm replacing the lambda with a named method, OnClosePressed, so it can be removed. At setup I clear _close, then remove and re-add the handler so exactly one is attached. In AfterMotionInvalid I detach the handler and reset _close, next to the existing cleanup that hides the panel and strips the drag components. I guard against a null _closeUI or a missing Button there. A test should set up the trigger twice and check that one press raises the flag once, and that after the step is invalidated a press does nothing.